Singleton lookups across the game scripts use the fully qualified form SingletonBehaviour<SessionController>.instance and SingletonBehaviour<GameController>.instance instead of the shorter GameController.instance. This makes conditions such as the run-loop speed checks and boss-level checks long and hard to read. The wanted outcome is consistent, readable access through the short form everywhere, including the rhino sound script, with no change in behaviour: the same sounds fire under the same conditions.

In the rhino sound script, OnCampSmashImpact reads the current level through SingletonBehaviour<SessionController>.instance. It returns early for boss levels, fires BarrelPile_Hit when useBanditCampBarrels is set, and otherwise fires CratePile_Hit. The run-loop logic reads the game state through SingletonBehaviour<GameController>.instance. It stops the loop when velocity.x is below 7 or the game is not Running. It starts the loop when velocity.x is above 7 and the game is Running, so exactly 7 does nothing. Because a static member declared in the generic base is reachable through the derived class name, the explicit generic form is noise. LevelTransition and GameUIController already derive from SingletonBehaviour<T>, and SessionController and GameController probably do too. That is worth confirming before relying on the short form.

I will switch to the short form and leave every comparison untouched. The strict < 7 and > 7 bounds and the Running checks stay exactly as they are, so the dead zone at 7 is kept. The same rewrite needs to go into TruckBoss, LevelTransition, GameUIController and the other callers so the style is uniform, rather than adding a local alias or a cached field in each class. This is purely a change in how the instance is reached, so the existing behaviour is what tests should cover. Boss levels play no smash sound, barrel versus crate selection follows the level flag, and the run loop starts across the speed-7 threshold only while the game is Running and stops below it or once the game is not Running.